Several levels stop short when started through the host because the level builder only places the object names that appear as literals in the game's code. Names the code joins at run time are never placed, and neither are the iTween paths it asks for by name or the extra components it takes by index. Examples are the sparks' ShockHelper1..8, the Table's GroundStandHelper0, 1, … and the Well's rope meshes. As a result the Sewers Labyrinth revival hangs at the sparks, and tests have to fake paths and saves to get past it. The builder should place these too, so the levels run through on their own and the tests can check that they do.

Today the Sewers Labyrinth test stops at the point where both the hero and the Eelpout reach "electrocute_loop", and its comment says the revival stops at the sparks. The sparks stand on ShockHelper1..8, and the code gets those names by joining a literal with a random index, so a literal-only lookup never sees them. Other tests work around the same gap. The move-mode test saves "AfterStart" by hand and boots again. The BulbRoom test lays its own EvilPath and DayroomPath. I want the builder to read these joined names from the code itself, not patch each level in its test.

The approach is to follow values through the IL. I need to cover a literal plus a bounded counter, and a string parameter whose callers pass literals (FlyTo("MothPath1")). I also need to cover strings kept in a collection and looked up from it, and objects a class passes to its own methods. The same reading also records the names given to iTweenPath.GetPath, and the highest constant index taken from a component list, such as the Faucet's two sphere colliders. One value can only move one call per reading, so the reading repeats, capped, until nothing more turns up. The builder then adds placeholder paths inside the owning sub-room, but only where no path of that name exists yet. It also adds as many components as the code indexes.

The tests should pin down each outcome. The Sewers revival should go all the way to "AfterStart" with the hero alive. The Faucet should idle, and the Mothdog level should log no exception from its fear manager's EscapeToLightHelper lookup. The knife should save "knifeTaken" from the Table. The Well should show studnia_lina_gora and hide studnia_lina_dol. Once this works, the hand-made paths and the extra save and boot in the other tests should go.